The coroutine in PlayerInitializer that handles the level cutscene camera switch has a misspelled name, "Shifiting", which makes it awkward to find and read. It should be spelled correctly, with the call site matching, as part of a wider cleanup of unclear coroutine names.

PlayerInitializer starts the cutSceneCamShifiting coroutine from the branch that deactivates craneOne and positions playerCrane. The coroutine waits 13 seconds and then deactivates camL8. The only problem is the typo in the name. Behaviour is fine, but the name is hard to search for and doesn't read cleanly. The same cleanup fixes other coroutine names elsewhere, such as DelayinLevelComplete and gameCompleteDelete, so this one should follow suit.

The name is used in a direct method call rather than a string, so renaming the declaration and its single call site together keeps the compiler checking both. I still need to look for any string-based StartCoroutine or StopCoroutine calls, or Invoke calls, that use the old name, because the compiler would not catch those. Nothing about timing or camera behaviour changes. A quick play of that level should confirm that camL8 still turns off after the delay.